Several methods in the Elemento model classes store a result in a local variable, such as `dic`, and then only return it on the next line. These temporaries add noise and trigger the "simplify return" style hint. The methods should return their expressions directly, with exactly the same behaviour, so the code reads more cleanly and the analyzer stays quiet.

In this file the three `GetTotalPorEntidade`-style overloads each build `items`, a grouping that counts distinct channels per entity. Each then calls `ToDictionary(x => x.Key, x => (object)x.Canais)`, stores the result in `dic` and returns `dic`. The variable carries no meaning beyond the expression and is never reused, so I can return the `ToDictionary` call directly. Keeping `items` as a named local is fine because it holds the actual query logic. The same pattern appears in sibling classes (`listaConvertida`, `mensagem`, `avaliacao`, `mediaNota`, the long `...Select` locals), so I'm applying the same inlining there for consistency.

Behaviour must not change. The boxing to `object` stays, as the existing comment explains, so readers still unbox to int. `ToDictionary` still materialises at the same point and still throws on duplicate keys exactly as before. In the methods that return deferred `Select` sequences, inlining keeps them lazy. No test should need changing. Any existing tests on these totals should still pass.